Several identifiers in the USB stick program code are misspelled, which makes the code harder to read and search. EDIT_STR_SINGNAL and EDIT_STR_UNKNOW appear in both the program unit class and the editor form, and the editor also has Display_Paramaters and Number_Limit_Proc_Nagetive. These names should be spelled correctly everywhere they are used. The UI text and behaviour must not change.

In the USB_Stick_Program class, the list row builder uses EDIT_STR_SINGNAL for the SIGNAL type cell and EDIT_STR_UNKNOW for the default case. The editor form declares its own copies of these constants under the same misspelled names. It also has Display_Paramaters, called when the selection changes, and Number_Limit_Proc_Nagetive, which is wired as a KeyPress handler in the designer file for the three amplitude text boxes. The only problem is spelling. The string values "信号输出" and "未知类型" stay the same, so the text shown on screen does not change.

I rename the constants to EDIT_STR_SIGNAL and EDIT_STR_UNKNOWN in both classes. They are private consts, so every use sits in the same class and the compiler will report any I miss. The method renames also need the designer's event subscriptions updated, because a stale handler name there breaks the build. I leave EDIT_STR_PULS alone. It is an abbreviation rather than a clear typo, and renaming it would widen the change. There is no behaviour to test. A clean build, plus a check that the list still shows the same Chinese labels and the amplitude boxes still filter keys, is enough.